Language files named with a Windows-style path such as "Langs\English.xml" are not found when the app runs where backslash is not a path separator, so the UI silently drops to English. A language should load whether it is given by bare name or by its path under Langs, with either separator.

Right now LoadDocument uses languageFile as-is if File.Exists says it exists, and otherwise joins it to LanguageDir. A saved value like "Langs\English.xml" only resolves where backslash is a separator. Elsewhere that string is one literal file name, so the lookup misses, then LanguageDir plus the whole string also misses, and DefaultLanguageFile is loaded. I could convert backslashes or try several candidate paths. It is simpler to treat every language file as living under Langs: take the part after the last '\' or '/' and join that to LanguageDir. When neither separator is present, LastIndexOfAny returns -1, so the whole name is kept. The fallback to English for a missing file stays.

This does drop support for arbitrary paths outside Langs, so the summaries of ApplyLanguage and LoadDocument need updating to say the file lives under Langs. The test can no longer write to a temp directory. It should write Test.xml into Langs and load it both as "Langs\\Test.xml" and as "Test.xml". It should check that only the main window changes the string table, then delete the file afterwards.